Report sections such as the new bill of materials must currently pass an empty line list to WriteFTextBlock just to print a header, and must always pass showBorder to WriteTableBlock. New report code should be able to write a header-only text block or a borderless table without these boilerplate arguments.

WriteFTextBlock opens a paragraph with the KeepTogether flag and writes the header and lines, while WriteTableBlock takes nine parameters and branches on showBorder. Right now every caller has to supply lines and showBorder explicitly, even though keeptogether already defaults to false. The bill of materials and anchor selection reports are going to add calls that often want a plain heading or a borderless table, so I want lines to default to null and showBorder to default to false. This keeps existing call sites compiling unchanged, and it is less churn than adding overloads.

The risk is the null default for lines. The body of WriteFTextBlock still needs a look, because if it iterates lines without a check, a header-only call would throw. It probably needs a guard so that null writes just the header. A test should pin that down: a header-only call produces a paragraph with the header and no error, and WriteTableBlock without showBorder renders the same output as passing false explicitly.